Many methods across the com.renvonix.addon.app namespace store a value in a throwaway local only to return it on the very next line: the array-returning methods, the world/screen conversion helpers, MemberwiseClone, ToString, the delegate wrapper classes, and the menu command providers. This adds noise and makes the methods harder to scan without doing anything. The request is to tidy these so each method returns its value directly. Behaviour, signatures and returned values must stay exactly the same; this is a readability cleanup only.

Across this class a lot of methods end by assigning the final value to a local and then returning that local. Examples are returnValue for the ints and doubles arrays typed as System.Array, the worldToScreenInvoke and screenToWorldInvoke helpers, MemberwiseClone, ToString with returnString, the nested delegate wrappers' invoke methods, the CreateDelegate result held in tempDelegate, and the DynamicInvoke result copied into tempDynamicInvokeCastResult. None of these locals is read twice, logged, or changed between assignment and return. They are pure pass-through.

The need is readability, not a bug. Intermediate names like tempDynamicInvokeCastResult hint at a cast that never happens, because the value is already an Object and the copy to System.Object does nothing. A reader has to check each one to confirm nothing else touches it. Returning the expression directly removes that doubt.

I could have gone further. I could fold tempDynamicInvokeResult into the return too, or inline the tempObject array setup around DynamicInvoke. I am keeping tempDynamicInvokeResult for now and only dropping the redundant second copy. I am also leaving the surrounding null checks, the NullPointerException throws and the ComFailException paths exactly as they are. The change stays mechanical and easy to review. Rewriting the delegate plumbing would widen the scope past "remove pointless locals".

Some conversions need a check. Returning ints and doubles directly where the method's return type is System.Array relies on the implicit reference conversion from a typed array to System.Array. That conversion happened anyway at the old assignment, so nothing changes. The same goes for returning base.MemberwiseClone() from a method declared as System.Object, and System.Delegate.CreateDelegate from a Delegate-returning method. In MemberwiseClone the call to ObjectImpl.clone(this) still runs before the base call, so evaluation order is preserved. In the invoke wrappers the cast of __sysDelegate to WorldToScreenDelegate or ScreenToWorldDelegate still happens at the same point. An invalid cast would throw at the same moment as before.

The same pattern shows up in the menu provider classes in this namespace. There, getMenuText, getShortcut and newCommand route values through locals such as menuText, shortcut and command. I'm applying the same treatment there: getShortcut returns 0 directly, and newCommand returns getCommand() in one class and null in the other. Other files probably have similar patterns worth a look later, but I'm limiting this pass to these.

Since behaviour is meant to be identical, existing tests should pass untouched. If I add anything, it should pin down that the array methods still return arrays of the same type and contents. It should also check that worldToScreen and screenToWorld through the delegate wrappers give the same results as calling the canvas directly. DynamicInvoke on the wrappers should return the underlying delegate's result unchanged. Finally, getShortcut should still return 0 and newCommand should still return the provider's command, or null where that was the behaviour.